If the new-player dialog is hidden and then shown again before its hide sequence finishes, the pending hide still deactivates the dialog a couple of seconds later. The new player's announcement disappears unexpectedly. A fresh showing should cancel any hide that is still in progress, so the dialog stays visible for the new player.

Right now CoroutineHideDialog stops and fades the looping clip, waits a fixed two seconds, then unconditionally calls gameObject.SetActive(false) and clears _isHiding. The show method does clear _isHiding so that a later hide is accepted, but it does nothing about a hide coroutine already sitting in its WaitForSeconds. When a show happens inside that window, the old coroutine wakes up and deactivates the dialog the new showing just set up. I could stop the coroutine explicitly from the show path, but I'd need to keep a handle to it and make sure every start goes through that handle. A simpler approach is a show counter. The show method increments it, the hide coroutine captures it at the start, and after the wait the coroutine bails out if the value has changed.

When it bails out, it must not clear _isHiding either. The new showing has already reset that flag, and a hide for the new showing may have started meanwhile. Bailing out silently leaves that newer hide to do the deactivation itself.

A test should hide, show again inside the two seconds, and check that the dialog is still active once the first wait has passed. It should also confirm that a plain hide with no show in between still deactivates the dialog.